When the "use PC time" option is checked, the date/time sent to the device carries the weekday as .NET numbers it: 0 for Sunday through 6 for Saturday. The device expects the DLMS convention, 1 for Monday through 7 for Sunday, so on Sundays it gets an invalid 0. The PC-time path should send the weekday in that 1–7 form.

In the ck_pctime branch I build a CustomDateTime from DateTime.UtcNow. Month, day, hour, minute and second are zero-padded to two digits. The weekday, though, is just (int)dtUTC.DayOfWeek. That matches the target numbering Monday through Saturday, where 1–6 are the same in both schemes, but Sunday comes out as 0 where it should be 7. So the bug only shows on Sundays, which is why it is easy to miss. The fix is a single remapping, Sunday to 7 with the rest cast as before. I keep it inline here rather than rewriting the whole constructor call.

The display routine that writes the value back into tb_Week has a comment saying the box holds the 0–6 digit after a PC-time send, so that comment must now say 1–7. Elsewhere, the load-profile range strings also cast DayOfWeek directly and need the same correction, probably through a shared helper in Global. The manual (non-PC) path is left as is; whether it also sends 0–6 still needs a look. A test should pin a Sunday UTC time to weekday "7" and a weekday such as Monday to "1", with the other fields still padded to two digits.